Resolving request-scoped core services from a container scope is fragile today. The call context builds its own members, and the container only hands them out through factory delegates keyed on each member's declared type. Two members of the same type would overwrite each other, and the container cannot construct these services itself. A request scope built from the core service registrations plus the server core module should resolve core services, including ICoreLogger, on its own. The call context should get the same per-request instances from that scope, so logging and other core services behave consistently within a request.

Right now RegisterCoreDependencies registers ICallContextInternal as scoped. It then adds fourteen scoped factories, each reaching into the call context for one member: Permissions, InnovatorVariables, Transaction, VaultTransaction, ChangeTracker, IOMConnection, SymmetricAlgorithms and the rest. The container never builds these services. It only re-exposes whatever the call context made. The existing comment already warns that the service type comes from the member's declared type, so two members of one type would silently overwrite each other.

I want to invert that. Each service gets a real scoped registration, and the call context resolves its members from the current request's scope. For the ones that belong here I register concrete implementations: IPermissions to PermissionsInternal, IVaultTransaction to VaultTransaction, the environment attribute module interface to EnvironmentAttributeContextController, and ISymmetricAlgorithms to SymmetricAlgorithms. The remaining members probably belong in ArasServerCoreModule, and I still need to check that each one has a registration there. I also need to look at how CallContextInternal takes them, likely through its constructor. If I kept the factories alongside that, the call context and its members would depend on each other in a cycle.

Lifetimes have to stay scoped, so a consumer and the call context share one instance per request. Because Autofac's Populate runs before the module's registrations, a type registered in both places ends up resolving to the later one, which is probably the module's. I need to avoid duplicates. A missing registration now surfaces as a resolution failure instead of a null member, and I'd rather see that early. A test should build a container the way the host does, then resolve ICoreLogger from a lifetime scope. It should check that two writes land in order in a file under the configured temp_folder, and that a file name escaping the folder throws ArgumentException.